Several gameplay tests depend on fixed waits. The orc test runs three seconds and then expects an attack to be in progress, and the archer test runs two. Both fail when the AI swings a little earlier or later than the wait assumes. The boss fight helper fires hit frames on a half-second clock that has no link to when attacks start. It can miss attacks or double-fire into them, and it lumps repeated attacks of the same kind together. These tests should wait for the event they care about. Coverage is also missing for traps, breakables, gold pickup, witch bombs, piercing arrows and smoke bombs.

The orc melee test calls Engine.RunFor(3f) and then checks that the orc stands within 2.6 units of the hero and that orcCombat.CurrentAttack.IsActive() is true. The archer test checks only that the attack is active, after RunFor(2f). The wait is a fixed guess at when the AI finishes approaching and starts its swing. If the swing starts after that point, or starts and ends before it, the assertion fails even though the behaviour is correct. What I want to assert is simply "eventually the attack becomes active". The damage message that follows only makes sense while the attack is running.

I'll add a small static helper, RunUntil(condition, seconds). It steps Engine.Frame() until the condition holds and returns false once Time.time passes the deadline. Wrapped in Assert.True, it fails cleanly instead of hanging. It checks the condition before the first frame, so a condition that already holds costs nothing. The deadlines are generous: 4 seconds where 3 was fixed for the orc, 3 where 2 was fixed for the archer. Slow starts get some slack, but a broken AI still fails within bounded time. The orc's distance check stays and now runs at the moment the swing starts, which is the moment it should describe.

Fight has a subtler issue. It sends AttackApplyDamage every 0.5 seconds whatever the boss is doing, so hit frames can land between attacks or twice within one. It also only notices a new attack when its type differs from the last recorded one. Two consecutive attacks of the same kind therefore look like one, and no separate hit frame is timed for the second. I'll track the running attack instance: the current attack when IsActive() is true, otherwise null. When it differs from the previous frame's, a new attack has started. At that point I schedule one hit frame 0.3 seconds later and record the type only if it differs from the last entry. That keeps the returned list's meaning of "kinds in order, without back-to-back repeats", which the boss tests rely on. After firing, hitFrame resets to infinity so each attack gets exactly one hit. The doc comment has to change, since it still promises hits every half second.

There are edge cases to consider. An attack shorter than 0.3 seconds still gets its scheduled hit frame after it ends. That matches what a model's animation event would do only loosely, but it does no harm. If a new attack starts before the old hit fires, the schedule moves to the new one, which seems right. Comparing instances assumes CurrentAttack returns stable objects per attack kind. That is probably how the attacks list works, but I should confirm it.

I'm also adding two broad tests. The first covers a poison trap that hurts and buffs an orc stepping in and then expires, a barrel that breaks from a basic attack and yields pending loot, and gold that homes in and lands in the wallet. The second covers a WitchBomb detonating early near the hero, a PierceArrow splashing a neighbour and continuing past the burst point, and a smoke bomb that clears the AI's target and pauses nearby enemies for a while. A small Shoot<T> helper sets up missiles with damage and a target.

The new tests should pin down observable outcomes: hitpoints dropping, destroyed objects being null, a Poison buff event, collected loot ids, the gold amount, the arrow still being active and more than 3 units past the burst, and AI paused then resumed. The names of the prefabs and resources they load still need checking against the project.